The robot manager code is full of bare numbers whose meaning isn't obvious: 20000 ms timers for connecting and for firmware validation, and display manifest id 10 used as the default image. Readers have to guess what each value stands for. These should become named values so the intent is clear and tuning a value means changing one place.

Right now StartConnectionTimer builds a Timer with Interval 20000, and the firmware validation timer does the same. GetDefaultImageUrl calls GetDisplayManifest(10). The surrounding comments explain these numbers, but the literals don't. I'll use RobotConnectionTimeout for the connection timer and RobotVerificationTimeout for the validation timer. They're separate names because they guard different phases, even though both are 20 s today. The default image id becomes RobotDisplayAssets.BOLT_PLUS_DEFAULT_IMAGE, the same value the color/display code uses when it falls back to the default image, so the two can't drift apart.

The connection timer comment refers to "20000", so I'll reword it around the name while keeping the 20 s meaning. Both timeouts need to be 20000, and the image constant needs to be 10, so behaviour stays the same. That includes the existing throw when no manifest has id 10, which the comment in GetDefaultImageUrl notes. Sibling partials get the same treatment: alpha 255, animation id 2, response status code 2, and enum casts. A test should check that both timers still use a 20 s interval and that GetDefaultImageUrl returns manifest 10's ImagePath.